Saved login passwords are written to the config files as plain text: both the current user's password and the passwords of remembered accounts. Anyone who opens the file can read them. They should be stored in a form that cannot be read from the file, while the app still loads and uses them exactly as before. Config files saved by older versions must keep working.

Today `XmlConfig.User` is serialized as XML, and its `PassWord` property goes into the file as written. `ClientConfig` also reads and writes the `Config/UserPassword` node's `InnerText` directly. Every caller works with the plain string, so I want to keep `PassWord` and `UserInfo.Password` plain in memory and change only what reaches disk. I'll add two static helpers on `XmlConfig`. `Protect` runs the UTF-8 bytes through `ProtectedData` with `CurrentUser` scope and base64-encodes the result. `Unprotect` reverses that.

For `User`, I'll mark `PassWord` `[XmlIgnore]` and add a `SavedPassWord` shadow property mapped to the element name "PassWord", so the file layout stays the same. `ClientConfig` needs the same helpers wrapped around its `UserPassword` read and write. `ProtectedData` probably needs a `System.Security` reference in the project, which I still need to check.

For edge cases, `Protect` passes empty or null through untouched. `Unprotect` catches any failure and returns the input. That covers older plaintext values, null, and strings that aren't base64. It also covers data written by another Windows user, though there the ciphertext would come back as the "password", which I accept. A DPAPI key scope avoids keeping a hard-coded key in the app.

The tests should assert three things: the file text doesn't contain the password, the loaded value equals it, and deserializing the file directly yields the plain value. I'll use passwords with a hyphen, because base64 output can never contain one, so the "does not contain" check can't match by accident.